The example form shows only the CalendarView filling the window, so the MonthViewCAL control is never shown or tried anywhere. Put the month view beside the existing calendar, and when a day is clicked, print the date it reports. That way the control's day selection can be seen and checked by hand.

Right now ExampleForm docks CalendarView to fill a 460 by 380 client area, and that is all it holds. To show MonthViewCAL beside it, I dock CalendarView to the left at its current width of 460 and widen the client area to 820. The month view then fills whatever room remains. WinForms docks in reverse order of how controls are added, so I add MonthView before CalendarView; that way the left-docked calendar claims its strip first and the filling control takes the rest. I declare MonthView WithEvents so I can handle DayClick with a Handles clause and skip wiring it up by hand.

The click handler writes both SelectedDate and qDate, formatting qDate as yyyy-MM-dd. That lets me see whether the two agree for each calendar type, including the Hijri offset that gets subtracted. It depends on the control's changes that read each day cell's Tag as yyyy/MM/dd. For a manual check, I click cells in the Gregorian and Hijri modes and confirm qDate lands on the intended day.